The speed display in the Bob GUI behaves inconsistently. Any defined LC unit, not only feet, currently switches the speed unit to imperial, so metric installations can end up showing imperial speeds. Main winch speed updates are also suppressed whenever the joystick Lisy mode is Lateral, even when the master mode is not Lisy. In that case the speed on screen can freeze, or show lateral winch values when it should not. Refreshing the speed can also fail when system data or lateral winch data is missing. The display should show imperial units only for feet, and the lateral speed only in Lisy lateral mode.

Right now the setup code picks the speed unit system with a check that only maps ELCUnit.NotDefined to metric. Every other LCUnit is treated as imperial, including units that are clearly metric. The comment states this outright, but it is wrong for any metric LC unit. I want feet to be the single case that gives imperial, and everything else, including NotDefined, to fall back to metric. Whether ELCUnit has other imperial members besides ft still needs a look. If it does, they would need handling too.

The speed routing is split. The mode-change handler already decides between lateral and main speed using both m_CurrentJoystickMasterMode == Lisy and m_CurrentJoystickLisyMode == Lateral. The two speed callbacks only check the Lisy mode. So if the master mode is something other than Lisy while the Lisy mode still says Lateral, main speed updates get dropped and lateral updates get written to View.Speed. The display then disagrees with what the mode handler showed. I will use the same combined condition in both callbacks rather than invent a helper, so all three places agree. The lateral callback runs its check inside the BeginInvoke body, so it still sees the mode as it is when the callback executes, which is what I want.

In the mode handler, the lateral branch dereferences m_ServiceSystemData.ServiceSystemLateralWinchData without any checks, and the else branch dereferences m_ServiceSystemData. Both can throw if the mode changes before system data is attached or when no lateral winch is configured. I will guard each branch and leave View.Speed untouched when data is missing, rather than writing zero, so stale but valid text is kept.

Tests should cover these cases. LCUnit ft gives imperial, while NotDefined and a metric unit give metric. Main speed reaches the view when the master mode is not Lisy but the Lisy mode is Lateral. Lateral speed is ignored in that same combination. Switching into Lisy lateral mode with null lateral winch data, or with null system data, does not throw and leaves the speed as it was.